Screen-fitting code only captures the device's screen size once, so layouts go stale if the screen size changes, and content shrunk to fit the design screen stays stuck to the left edge. Things like the sniper scope camera need a fresh size and horizontal centring.

Right now `nativeScreenWidth` and `nativeScreenHeight` are set from `Screen.width` and `Screen.height` once, when the class initialises. `getCurrentScaleX` divides that width by `DESIGN_SCREEN_WIDTH` and multiplies by `scaleRatio`. If the screen reports a different size later, everything scales from the old numbers. `updateScale` is documented as re-reading the screen size, but it also takes a ratio. I want a refresh that leaves `scaleRatio` alone, so I'm adding `updateNativeScreen`, which only reloads the two fields. There is also no way to ask where the scaled design screen should sit horizontally, so I'm adding `getCurrentOffsetX`. It returns half of whatever device width the scaled design width doesn't fill.

Edge cases follow from the formula. With `scaleRatio` at 1 the scaled design width equals the native width, so the offset is zero. A ratio below 1 gives a positive offset, and a ratio above 1 gives a negative one. Tests should pin those three cases, and check that `updateNativeScreen` changes the scale without touching the ratio. The new sniper camera script multiplies its pixel rect by the X scale but does not add the offset yet. Which callers should apply the offset, and when to call the refresh, still needs a look.